Dragging a hero medal with the right mouse button currently seems to end the drag and then count the release as a click, which opens the medal's details. A right-button drag should end at once as a plain release that does not trigger a click.

In SelectableButton's drag handling, a right-button drag is cut short by sending events to its own game object: first the end-drag handler, then the pointer-up handler. The button probably decides "click or not" in its pointer-up handling by checking whether a drag is in progress. Because end-drag runs first, that state is already cleared when pointer-up arrives. The release then looks like an ordinary press and release, and a click fires. HERO_MEDAL_BTN probably inherits this from SelectableButton, so a right-drag on a medal opens its detail panel.

The smallest fix is to swap the two Execute calls so pointer-up runs while the drag is still active, and end-drag comes after. The comment needs to say why the order matters. I'd rather not add a separate flag, because the existing drag state already carries the meaning. I still need to check that end-drag running after pointer-up does nothing else, such as forwarding to ScrollRectParent.

A test should open the hero intro page and send pointer-down, begin-drag and drag with a right-button PointerEventData to the first medal. It should assert that no txt_progress appears on screen. It should then confirm that a normal OnClick still shows the progress text.